The play-time stats code names its values Secs, Mins and Hrs, but they actually hold minutes, hours and days. The label reads correctly, yet the names mislead anyone who edits it. Rename them to match what they hold, and keep the displayed text exactly the same.

In OnEnable, the value named Secs is TotalPlayTime/60 modulo 60. That is minutes, assuming TotalPlayTime is in seconds, which I still need to confirm. Mins is the value divided by 60 twice, modulo 24, so it is hours. Hrs is the value divided down to days. The label then prints Hrs with "d", Mins with "h" and Secs with "m". Each number happens to get the right suffix, so the output is correct. The names are simply one unit off, and someone adding seconds or reordering the fields could easily break it.

I'll rename the values to Mins, Hours and Days and leave the arithmetic and the format string untouched. Fixing the names is better than rewriting the formula around them, because the formula is not wrong. This fits the other naming cleanups going in alongside it, such as MinimapManager's SqrDistance and ButtonStateHandler's IsPressed. Behaviour must not change. A test should feed a known TotalPlayTime and check that the label text, including the "d", "h" and "m" order and the other stat lines, comes out the same as before. If TotalPlayTime is an integer type, the divisions truncate. The result is the same either way, since the outer FloorToInt already floors.